When a stream (potok) is removed from the interface, the signal series that belong to streams after it no longer line up with their panels. Their series then show up under the wrong stream or are lost. After a removal, every remaining series should stay attached to its own stream.

Removing a stream at SelectedInterfacePotok drops that entry from PotoksList and ListVizualPotok, so every later stream and panel shifts down by one index. The loop over GZ.StructOb.SignalsSeriesList removes the series whose PotokId matches the removed stream and steps i back to compensate. It leaves every other series' PotokId alone. The code assumes stream index, panel index and series PotokId coincide, so series of later streams now point one slot too high: at the wrong panel, or past the end of the list. The surrounding exception swallowing probably hides the errors this causes.

The smallest fix keeps that index-based scheme. In the same pass, any series whose PotokId is greater than SelectedInterfacePotok is decremented. Series with lower ids are untouched. I'll also reword the comment, which currently says series of later streams keep their old PotokId after the removal. A test should remove a middle stream and check that series of the following streams end up with ids reduced by one, while earlier ones keep theirs.